The main window of the add-on packer does nothing useful. Clicking the toolbar buttons to add an add-on, remove it, add files or remove files has no effect. Changing the selection in either list never enables or disables the matching remove button. The Load logic also never runs, so the list views keep their old look and the 7-Zip library path is never set before packing. On top of that, the form's Windows 7 base class now lives under a different namespace, and the form still names the old one. The window should build again and respond to every button and selection change.

MainForm has two partial class files. In this one, MainForm_Load, ToolStripButton3_Click to ToolStripButton6_Click, and the two SelectedIndexChanged handlers all have the right signatures but no Handles clause. Unless something else hooks them up, they never fire. Load would apply the "explorer" theme to ListView1 and ListView2 on OS major version 6 or later, then point SevenZip at 7z.dll next to the current EXE. None of that happens today, so packing probably fails, or falls back to whatever default library lookup SevenZip does.

I'll wire each method with a Handles clause: MyBase.Load, ToolStripButton3.Click to ToolStripButton6.Click, and ListView1 and ListView2 SelectedIndexChanged. The other partial file already does this with Handles BackgroundWorker1.ProgressChanged, so it keeps the class consistent, and it beats adding AddHandler calls in a constructor. Handles needs each control declared WithEvents. The KryptonTextBox fields here are Friend WithEvents, but I still need to check the designer declarations for the list views and toolbar buttons. I also need to confirm the designer doesn't already AddHandler any of these. If it does, a handler would run twice, and ToolStripButton4 removing the selected item twice would throw, because after the first removal SelectedItems(0) no longer exists.

Once Load actually runs, a failure in SetWindowTheme would abort it before SetLibraryPath. That would turn a cosmetic problem into a broken packer. So I'll wrap the two theme calls in an empty Try/Catch and leave the version check as it is. The theming only changes looks, so dropping it quietly is acceptable, while the library path must always be set.

The base class moves from ElsaNo.Emergency.DrareRen.AddOnPacker.Windows7Form to LORVETRO.Windows7Form. Both partial declarations have to name the same base, or the compiler rejects the class, so the other MainForm file changes too. Separately, StringFunctions.StringToStream and the file-exists check in XMLSettingFile get fully qualified as System.IO. This file uses IO.GraphicsFilter, so a project-level IO namespace probably shadows System.IO in some files. That is worth a quick search for any other bare IO.File or IO.Stream references that might break the same way.

A test should pin down the wiring. ToolStripButton4 becomes enabled only when exactly one item in ListView1 is selected. ToolStripButton6 is disabled when nothing in ListView2 is selected. Each remove button deletes the right items exactly once. Opening the form sets the SevenZip library path, even when the theme call fails or the OS is older than major version 6.